When a base directory is set, paths are shown relative to it, but the prefix check is too loose. A sibling such as "C:\Data2" next to base "C:\Data" is wrongly shown as if it were inside the base. Only the base itself and real descendants should display relative; everything else should show its full path. Hashing should also agree with how entries are displayed and compared.

Today the display-name logic takes m_FullNameBase.FullName and treats any child whose full name starts with it, compared case-insensitively, as being under the base. It then cuts the base off. When the rest does not begin with Path.DirectorySeparatorChar, the code goes on to handle that case, so "C:\Data2" probably ends up looking like a child of "C:\Data". I am tightening the match. The prefix counts only when the child has the same length as the base, or the base already ends in a separator (a root like "C:\" followed by "x"), or the character right after the prefix is a separator. This keeps the existing comparison and just adds the boundary test. I am not switching to some other path API. Tests should cover the base itself giving ".", "C:\data\x" giving ".\x", "C:\Data2" giving the full path, and a root base.

GetHashCode currently hashes m_DirInfo. That is probably a reference hash that ignores how entries are compared. I am changing it to hash DispName. The Equals override still needs a look to confirm it compares the same value, so that equal items hash equally.